The VNA graph control and its SetUp button each keep their own copy of the parameter matrix, and the two can drift apart. When the button reports a change but hands back the same matrix object it already held, for example after editing entries in place, the graph treats it as unchanged and the plots are not rebuilt. Whether the matrix is set on the graph or through the button, both should always report the same matrix, and every change should rebuild and refresh the plots. Null should still be ignored.

Right now the graph keeps a private parameterMatrix field. Its ParameterMatrix setter ignores null, stores the value, pushes it into bSetUp.ParameterMatrix, then calls BuildPlots and UpdatePlots. When the button raises ParameterMatrixChanged, the handler compares bSetUp.ParameterMatrix with the field by reference and only goes through the setter if they differ. That reference check is there to stop the echo when the graph itself sets the button. But it also blocks a real change whenever the button reports the same array object with different contents. In that case the plots stay stale. Two copies of one piece of state is the root cause.

I'll drop the field and make the button the single owner. ParameterMatrix becomes a plain pass-through to bSetUp.ParameterMatrix. BuildPlots and UpdatePlots read it from there. The change handler then always rebuilds and updates, with no comparison. That means the rebuild now relies entirely on the button raising ParameterMatrixChanged when its matrix is assigned from code, not only when the user edits it. I still need to check that in the button. If it only fires on user edits, setting the matrix on the graph would stop rebuilding the plots. The null rule also moves to the button. The doc comment still promises that null is ignored, so I need to confirm the button's setter ignores null. If it doesn't, BuildPlots would fail on GetLength. I prefer this to keeping the field and just removing the reference check. With the field, the graph's setter would build twice, once through the event and once directly, and the two copies would still exist.

Tests should check three things. A matrix set on the graph is returned by both the graph's getter and the button's getter. A change raised by the button, including one with the same array reference, rebuilds the plots to match the new shape and entries. Assigning null leaves the previous matrix and plots in place.